The connection pipeline tests only check message framing and handling. They never show that per-device background task handlers run while a device connection is live. I want the test fixture to register a simple task handler, and the main pipeline test to enable task handling on it. The test should then confirm the handler actually ran, and only for the connected device's ID. That way a regression in task dispatch gets caught.

The test fixture builds a ServiceProvider with message framing, the ESeriesMessageHandler, a Collector for routed messages and a SummaryRecorder for connection summaries. Nothing in it exercises the ITaskHandler path. So the pipeline test can run a full connection without proving that CheckForAndPerformTasksAsync is ever called against the ESeriesBufferedTransport. The smallest way to cover that is a handler that just records what it is called with. I'll add a sealed TaskCounter that implements ITaskHandler with a short IterationDelay of 50. Each call appends transport.DeviceId to a list under a lock, because the handler probably runs concurrently with message processing. It returns Task.CompletedTask so it never blocks the pipeline. I'll register it through the existing AddTaskHandler extension in SyveVik.Devices.ESeries.Services rather than adding it as a plain singleton, so it gets wired the way real handlers are.

In the test, the application pipeline has to opt in. I'll wrap it with Parallel(p => p.HandleTask<DeviceConnection.TaskCounter>()), so task handling runs alongside message handling. Afterwards I'll resolve TaskCounter from device.Services. That needs the Microsoft.Extensions.DependencyInjection using, and it relies on AddTaskHandler probably making the type resolvable as itself, which I still need to confirm. The asserts should pin two things: Runs is not empty, so the handler fired at least once, and every recorded ID equals DeviceConnection.DeviceId, so the transport carried the identity established by the connection.